The fallback helper in Utils that splits an unquoted command line into executable path and arguments has an opaque name, ExtractArguments2. Nothing in that name says how it differs from ExtractArguments, so anyone reading the startup-entry icon code has to open Utils to learn what it does. It should be renamed to a name that describes its purpose, with no change in behaviour.

In the startup manager, each of the four places that load an entry's icon follows the same chain. If the value is a plain file path, it is used as is. Otherwise Utils.ExtractArguments is tried first, then Utils.ExtractArguments2 as a fallback, and if both fail the raw value becomes sFileName. The result is passed to GetIcon. The numeric suffix hides the real distinction: the second helper probably handles command lines where the executable path is not quoted. I'll confirm that against its body in Utils before settling on the name ExtractUnquotedArguments.

This is a pure rename, so the order of calls, the out parameters, and the final fallback to the raw value all stay exactly as they are. I'm not merging the two helpers into one, because the try-quoted-then-unquoted order is meaningful here. What has to change alongside this is the declaration in Utils itself, plus any other callers across the project, which I'll find with a project-wide search since a missed one won't compile. No new test is needed for behaviour. Any existing tests that call ExtractArguments2 by name need updating, and they should still pass unchanged: for example, an unquoted path containing spaces followed by arguments should still split the same way.